Users want to close several issues as duplicates of a parent issue in one step: the duplicates get closed, are linked from the parent's associated-issue field, and notes are written on both sides. The issue-update validators must keep building alongside this work, and their unneeded imports should be cleaned out.

This validator file in `Obverel.Domain.Business.Issues.Update.Validators` imports the Follow and GroupMembership repository interfaces and their models. The validator body probably no longer uses them. Supporting duplicate closing probably means that some issue types these validators rely on are now referenced from `Obverel.Domain.Models.Issue`. The other validators in the same namespace need the same import. So I add that `using` here and in the sibling validators, and drop the dead Follow and GroupMembership imports while I'm touching the header. That is cleaner than fully qualifying names or aliasing namespaces, and it matches the new duplicate-closing orchestrator, which imports the same namespace.

Removing imports is only safe if nothing in the file still resolves through them. I still need to check that no Follow or GroupMembership type, and no extension method from those namespaces, is used in the body. I also need to check that the new import causes no ambiguous type names with `Obverel.Domain.Models.Issue.Update`. No behaviour changes here. The real check is that the solution compiles and that the existing update-validator tests still pass unchanged.